The marble factory service and several other shared service types are being moved to the new Sila naming, and their callers elsewhere in the project are already being updated. The invoice form (FrmFatora) still refers to the marble factory service by its old Velrato name, so it will stop compiling once the rename lands. Its references need to follow the rename, with no change to how the sale save, the factory postings, the waste check or the slab-measurement conversion behave.

In FrmFatora the marble factory service is used in three places. When a raw sale price is entered and saved marble details exist, the form builds a service from the connection string, the actor and a company guard, and captures the factory action that runs later inside the save transaction. Inside that transaction it builds a second instance from the connection string and calls InvokeWasteTranslationProbe on the same connection and transaction. A helper also calls the shared StoredSlabValueToCentimetres, passing a flag that is true only for the Alertefa column. All three name the type VelratoMarbleFactoryService.

The need comes from the wider rename. Callers such as the profit calculation service are switching to SilaMarbleFactoryService, and the same is happening to the posting, manufacturing-batch, payroll, outbox, cloud and activation types. I keep this to the type name only. Both constructor forms, the probe's arguments and the conversion call stay exactly as they are, so only identifiers change and no behaviour does. Not every Velrato name is part of this round. VelratoWorkspaceAuthorizationService.CurrentScopeIdentity is still called here and in other files, and I leave it alone rather than guess at a rename nobody has asked for. I still need to search the project for any other remaining VelratoMarbleFactoryService reference, including designer files, so that none is missed.

The main check is that the project builds once the old name is gone. Beyond that, a save with marble details should still run the factory postings before the waste check, inside one transaction. A small test should confirm that StoredSlabValueToCentimetres gives the same values as before for an Alertefa column and for any other column.